The Places search view model no longer builds, because it constructs RepeatedEventSuppressor with a named argument, debounceTime, that the constructor does not accept. Make the debounced input suppression compile against the suppressor's current constructor while keeping the 700 ms pause before a request goes out. Also drop the unused using directive.

The view model creates its RepeatedEventSuppressor<Null, EventArgs<string>> with the named argument debounceTime: 700, so that typing in Input only sends a request once the user pauses. The suppressor's constructor parameter is probably now called millisecondsPeriod. The heating consumptions code passes 500 under that name, replacing its old millisecondsSuppressionInterval. A named argument that matches no parameter is a compile error, so the fix is to rename the argument and keep the value at 700. I could drop the name and pass the value positionally, but I keep it named. That way the unit stays visible, and the code matches the other call site.

While I'm in this file I also remove the unused BrineNex.Mobile.Core.Constants import, following the cleanup happening in the heating files. I should confirm nothing in the file still uses that namespace. The debounce behaviour and the Clear command that depends on Input stay as they are. A test could check that quick successive Input changes lead to a single request only after 700 ms of quiet.